The packet header length is written in several forms across the networking code. Some places use one of two synonymous constants, some use a bare 6, and some use a bare 512 for the maximum packet size. That makes the wire layout hard to follow and easy to break. Every header offset and size limit should refer to a single named value, with no change in behaviour.

RawPacket declares HeaderLength = 6 and also HeaderSize as an alias of it. Inside the class, the DataSize setter's bound check and error message use a literal 6, and so does the TextData hex dump. Elsewhere, callers mix RawPacket.HeaderSize with the literal 6 for content offsets: the data-transfer packet's Sequence field, GetAbort, the group member name, and the info packet text. The pool and upload sizes and the info-response length check hardcode 512, where MAX_PACKET_SIZE exists. Two names plus magic numbers for one layout fact is how offsets drift. I keep HeaderLength, since it is the documented one, drop the alias, and replace every 6 and 512 that means header length or maximum packet size.

Removing HeaderSize breaks any caller I miss, which is good because the compiler finds them. The offset 40 and the +4 for the sequence field are different quantities, so I leave them alone. A test should pin down that DataSize still rejects values above Data.Length minus the header length. It should also check that content still starts at byte 6, so Sequence and TextData keep reading the same bytes.